The alpha trigger hard-codes the fade duration as the literal 5 in several places. That duration should come from one shared value owned by the animated UV component, so changing how long a fade lasts stays consistent across every trigger that sets timeToFade.

Right now PhysicsTriggerExit sets timeToFade to 5 when timeToReach equals 5, and to 5 minus timeToReach otherwise. The enter branch guarded by oneTimeTrigger also computes 5 minus timeToReach. The fade length is therefore duplicated as a magic number. If AnimatedUV's own fade length changes, these triggers drift out of sync, and the remaining time gets computed against the wrong total. I'll reference a static AnimatedUV.fadeTime instead. A per-instance field on aUV would also work. But the value reads as a global constant of the animation, and a static member keeps the expression identical in form to what's there.

The equality check keeps its current meaning, just against fadeTime. Comparing floats exactly may be fragile, but I'm leaving that behaviour as it is. AnimatedUV has to declare fadeTime. Other triggers or AnimatedUV itself probably use 5 too and still need a look. A test should confirm that exiting mid-fade yields fadeTime minus timeToReach for a non-default fadeTime.